The zip-creation routine in the repository layer reports success when it should report failure. It combines the return codes of the native zip calls (function selection, zip file path, item list, recurse flag, no-dir-names flag, compression factor, and the final zip call) so that a single call returning zero is enough for the whole operation to count as successful. Real errors from the zip library, such as a bad path or a failed compression, are therefore hidden from callers. The method should report success only when every native call returns zero.

The method starts `error` with the return code of `setzipvalue` for `ZIP_FUNCTION`. It then folds each later return code into it with a bitwise AND. That covers `setzipstring` for `ZIP_ZIPFILE` and `ZIP_ITEMLIST`, `setzipvalue` for recurse, nodirnames and the compression factor, and finally `dzipeasy`. Success is `error == 0`. With AND, any one zero clears the accumulated bits, so the result is true as soon as any single call succeeds. Even a nonzero code from `dzipeasy` can be masked, for example when the earlier calls returned zero. The existing comment describes this behaviour, but it is the opposite of what a success check needs.

The fix is to switch every accumulation to bitwise OR. Then any nonzero code leaves a set bit, and `error == 0` holds only when all calls returned zero. I'm keeping the accumulate-then-test shape rather than returning early after each call. That way every setting still gets applied and `dzipeasy` still runs, which keeps the current call sequence intact. One side effect: OR merges error codes, so the final value may not match any single native code. Only the zero check is used here, so that is fine. The comment above the return needs rewording to say that any nonzero call makes the result false.

A test should stub the native calls so that one intermediate call, and separately `dzipeasy`, returns a nonzero code while the others return zero. The method must return false in each case and true only when every call returns zero. If callers probably relied on the old, overly optimistic result, they need a look too.